In the file-task batching code, the variables that handle superseded MODIFY tasks are named as if they held "open/close lots" entries, for example openCloseLots and ignoreOpenCloseLots. They actually hold a ticket's MODIFY tasks, and the names mislead anyone reading the deduplication step. The names should describe what the variables hold. Behaviour must stay exactly the same: only the newest MODIFY per ticket survives.

Inside each group, the code takes the group's tasks whose Operation is "MODIFY", ordered by FileInfo.CreationTime. When there is more than one, it keeps the last one and removes all earlier ones from both groupList and the overall tasks list. The logic is fine. The trouble is that the names openCloseLots, lastOpenCloseLotsItem, lastOpenCloseLotsItemIndex and ignoreOpenCloseLots say nothing about MODIFY. They suggest a different operation, and they clash with the comment right above them. I will rename them to modifyTasks, lastModify, lastModifyIndex and olderModifies. This matches the other renames going in elsewhere, such as pips to priceOffset and senders to receivers.

I'm leaving the structure alone. The null check on Last() can't fail once the count is above one, and Take(IndexOf(last)) could be simpler. But changing either one risks a change in behaviour, which isn't the goal here. The renamed names are all local to this block, so nothing outside it needs updating. A test should pin this down: a ticket with three MODIFY tasks at different creation times keeps only the newest in the batch, and its non-MODIFY tasks are untouched. A single MODIFY is also left untouched.